The WRTSDL7_200_15 object is out of step with the current SAF type library. Its three link fields, IDWRTSD_15, IDWROECD and IDGRCOMPANY, still carry the old reference marking, not the foreign-key marking that the field attribute enum now uses. Its default Attributes property is private, so callers cannot read or write attributes by indexing the object, which its own summary promises. It should mark these links as foreign keys again and expose attribute indexing.

InitFields builds three cntIDRef fields: IDWRTSD_15, IDWROECD and IDGRCOMPANY. Each is marked IsObligate, and IDWRTSD_15 also gets a cntBtree index. All three set ISAFFieldAttributeEnum.IsReference to True. The ISAFObject contract is changing across the project. Another class gains let_Field and let_Attributes implementations, and one class now implements ISAFObject.Field where it used to implement ISAFObject.Item. So the foreign-key flag for a field is probably meant to be SAFIsForeignKey now. Whatever reads field metadata to find links would then not treat these three columns as foreign keys.

The fix is to set SAFIsForeignKey in place of IsReference on the same three fields and leave everything else alone. IsObligate stays, and so does the B-tree index on IDWRTSD_15. That matters because the Attributes getter's comment says its index description has to agree with InitFields. I am not adding a second flag next to the old one, because that would leave two meanings for one link. The Attributes property is declared Private Default, but its summary says indexing the object directly reads and writes these attributes. I am dropping Private so the default property is public and the object can be indexed from outside.

I still need to check whether this class has to provide let_Field and let_Attributes the way WPTaxRetINF11 now does, and whether anything else still tests IsReference. A test should check that all three fields report SAFIsForeignKey and IsObligate as True. It should also check that indexing the object with an ISAFObjectAttributeEnum returns the same values as calling Attributes directly, with ID still described as the clustered primary key.